The register form no longer builds. It still checks app and user modes by names that the mode enums no longer define. It should compile against the current mode names and keep showing the same controls and texts for each mode as before.

InitRegisterForm branches on ACTAddon.AppMode and ACTAddon.UserMode using AppMode.TRIAL, AppMode.EXPIRED and UserMode.USER. The enums now declare TRIAL_ACTIVE, TRIAL_INACTIVE and ACTIVE for AppMode, and REGULAR and RESELLER for UserMode, so those references fail to resolve. The fix is to point each check at its counterpart: TRIAL becomes TRIAL_ACTIVE, EXPIRED becomes TRIAL_INACTIVE, and USER becomes REGULAR. I keep the branch bodies as they are, including the btnPurchase and lblCompanyName visibility and the lblTrialDays text. I considered adding aliases to the enums instead, but the enum summary warns that the installer writes 0 for both modes, so I'd rather not touch member order or values.

Enterprise is being appended to AppMode in the same effort. Per the form's own comment, any mode not matched here leaves the designer defaults, so it needs no branch. Other files using the old names probably need the same rename. A test should confirm the build succeeds and that, for REGULAR users under each trial mode, the form shows the same controls as before.